The field that holds the active pipe connection in this named-pipe class is called `item`. That name says nothing about what the field holds, so sending, reading and disposal logic is harder to follow than it needs to be. The field should get a name that says it is the pipe connection. Nothing the class does should change, and no caller should be affected.

The class keeps a private `NamedPipeConnection` in a field named `item`. It is set when the pipe stream reports `IsConnected`, and at that point its `MessageReceived` event is wired to `MessageReceivedHandler` and a first read starts. After that, `SendMessage` and `BeginReadMessage` forward to it through null-conditional calls. `DisposeEx` calls `Disconnect` on it if it is non-null. A generic name like `item` hides all of that. I'm renaming it to `connection`, which fits its type and role and sits clearly beside the `stream` field.

The field is private, so the rename stays inside this class. No public signature changes, and the behavior stays exactly the same. The `?.` calls and the null check in `DisposeEx` keep their current form, so a message sent before any client connects is still silently dropped. I still need to search the project for any reflection or string-based access to `item` just in case, but I don't expect any. No new test is needed beyond the ones that already exist. Connecting, sending, reading and disposing should all behave as before, and that includes disposing when nothing ever connected.